The data transfer only works on one machine. Its default source and target connections are hard-coded to a fixed server and catalogs instead of the connections configured in the settings. Dates written into the generated INSERT statements follow the current Windows culture, so on other regional settings SQL Server misreads or rejects them, and bill serial numbers built from the business date break. The bill-relation file stays locked after it is read. Duplicate and bill-number checks also query a different table name than the one the rows are inserted into. All of this should work on any machine and locale.

Right now the class starts with two literal connection strings that point at one specific server and the sunrise5 and sunrise5Im catalogs. Those defaults hold until a caller sets the properties, so any path that forgets to set them quietly talks to that server. The application already keeps the configured connections in CommonMethod as OriginalSqlConnection and BackupSqlConnection. Using those as the defaults makes an unset instance follow the user's settings. The source stays read-only and the target still takes the inserts and the delete script. BillTransfer has the same two literals and needs the same change.

The constructor reads the bill-relation file with sReader and never closes it. On a parse failure, including a line with fewer than five fields, it throws "账单关系表错误" and leaves the handle open as well. I'll close the reader at the end of normal construction and also in the catch just before the throw, so the file isn't held open in either case. A using block would be tidier, but closing at those two exits keeps the existing structure and error message exactly as they are. BillTransfer's sr has the same problem.

The date handling is the main bug. For Meal_Bills the BusinessDate column is stored in mBillBusinessDate with plain ToString and pasted into the INSERT. The general DateTime case also uses ToString. Both depend on the current culture, so a machine with a day-first or localized format produces literals that SQL Server parses differently or rejects. mBillBusinessDate is also what GetBalanceSerialNo converts back to a date, so a culture mismatch there breaks serial generation. I'll write every DateTime as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture. The T-separated ISO form is read the same way by SQL Server whatever the session's DATEFORMAT or language. The space-separated form is not safe for datetime columns, so I'm not using it. Milliseconds keep full precision.

For BusinessDate I go through string.Format rather than casting. If the value is DBNull, the result is an empty string, as ToString gave before, so that edge case doesn't change. The general DateTime branch is only reached for real DateTime values, so casting there is fine. Decimal still goes through ToString. I'm leaving it alone here, and the comment will say exactly that.

The unique-key checks call CheckTableNo and CreateQueryString with mTableName, which is the name exactly as passed. The INSERT and the Meal_Bills checks use mSourceTableName. If those differ, for example by a prefix, the existence check probes a different table than the one being written. It would then miss existing rows and cause duplicates or a wrongly renumbered No. Both calls should use mSourceTableName so the lookup and the insert agree. BillTransfer has the same mismatch between mTableName and wzTableName. The time-period queries elsewhere build their bounds from culture-default strings and an end bound of 23:59, so a bill paid after 23:59:00 falls into no period. Those bounds are fixed alongside this, since they feed the same transfer.

A test should run the transfer under a non-invariant culture whose default date format isn't ISO. It should check that the DateTime values and BusinessDate in the generated SQL are in the ISO form with milliseconds, and that GetBalanceSerialNo still turns mBillBusinessDate into the right serial. It should confirm the relation file can be opened for writing or deleted right after construction, both on success and after the parse error. It should also check that the unique-key query names the same table the INSERT targets, and that an unconfigured instance uses the CommonMethod connections.